The LibreOffice animation import no longer builds against the current action component. The action type enum it uses has moved to new, Pascal-case names: None, FlyIn, FadeOut, MoveUp and so on. The importer still refers to the old upper-case members, such as NONE, ENTERANCE_FLYIN and EXIT_DISAPPEAR, and the slide loader checks for ACTION_NULL. Every "ooo-…" entrance, emphasis, exit and motion-path preset should map to the matching current action. The supported/unsupported flags and fallbacks must stay as they are, so imported presentations keep their animations.

The factory turns a LibreOffice preset id into an ActionTypeID through four switch methods, one per animation kind. GetActionIdByType dispatches to them by AnimType. Each method starts from a "no action" value, maps known preset names, and sets isSupport to false for presets that only borrow a nearby action. The create method returns null when the id is the "no action" value. All of this is written against members like ActionTypeID.NONE, ENTERANCE_BOOMERANG, EMPHASIS_GROW_AND_SHRINK and MOVEMENT_DIAGONAL_UP_RIGHT. The enum now uses names like MoveRight, MoveRightUp and MoveRightDown, so those references no longer resolve.

The fix is to rename each reference to its counterpart in the current enum and change nothing else. Names that translate directly are straightforward: NONE becomes None, ENTERANCE_FLYIN becomes FlyIn, EXIT_FADE_OUT becomes FadeOut, EXIT_DISAPPEAR becomes Disappear, and the four MOVEMENT_ directions become MoveUp, MoveDown, MoveLeft and MoveRight. The diagonals become MoveRightUp and MoveRightDown. Several names need a judgement about which new member carries the same effect. Diamond maps to RhombusIn and RhombusOut. Bounce maps to JumpIn and JumpOut. Boomerang maps to RotateMoveIn and RotateMoveOut, and pinwheel entrance maps to RotateIn. The fade-and-swivel pair maps to EnterFade and OutFade. Grow-and-shrink maps to EnlargeShrink, spin to Turntable, and the old EMPHASIS_OTHER group to BoldShow. I want a reviewer to check these pairings against what the action component actually plays.

I could add a translation table or keep aliases of the old names in the enum. That would keep a second vocabulary alive for no benefit, since only this file and the slide loader speak it. Renaming in place keeps the switch readable and leaves the support flags beside the cases they describe. The enum is also gaining effect-option members such as RotateEffect, SplitEffect and SpiralEffect. None of the LibreOffice presets maps to those, so I leave them unused here.

The flags and fallbacks must survive unchanged, because callers rely on them. Swivel entrance still borrows the boomerang action and stays unsupported. Exit swivel shares the fade-and-swivel exit and stays supported. Pinwheel exit still degrades to Disappear, unsupported. Most emphasis presets still fall back to EnlargeShrink or Turntable, unsupported. Bold-reveal stays the only supported BoldShow mapping. The defaults still land on Appear, EnlargeShrink and Disappear, all unsupported. The comments describing these groups refer to the old names, for example "EMPHASIS_OTHER" and "DISAPPEAR". They should probably be refreshed so they don't name members that no longer exist.

The slide loader compares the factory result against ACTION_NULL, while the factory itself used NONE. Both now need to use None, so the "skip this animation" check in the loader matches the sentinel the factory returns. The early return for an empty action name, and the motion-path default branch, are worth a look to confirm what they yield under the new names. I should also search the project for any other users of the old members.

A test should feed each known preset name through GetActionIdByType with its AnimType. It should assert the resulting ActionTypeID and the isSupport flag, including the borrowed cases: swivel entrance, the emphasis colour presets, and pinwheel exit. It should check that unknown names hit the documented defaults with isSupport false. It should also confirm that a None id makes the create method return null and makes the slide loader skip the animation.